A grille pattern often has no grille app of its own, even though it is attached to a window that has one. Code that reads the pattern's Grilleapp then gets null. A pattern should report its window's grille app unless one has been set on the pattern itself.

Today Grilleapp on AGrillePattern is a plain auto-property. It only holds what someone assigned directly, and that is separate from the window property next to it. When a pattern is applied to a window, the grille app lives on the window, so the pattern's own Grilleapp stays null unless it was copied over. I am changing it to a backing field with a getter that returns the field if it is set and otherwise falls back to window?.Grilleapp. A pattern-specific override still wins, and an unattached pattern with no window still yields null rather than throwing.

The fallback only works if window is actually set. So ApplyGrillePatternToWindow also needs to set the pattern's window and glass, and the window-copying code has to point the copied current pattern at the copy and at the copy's glass list. I chose a getter fallback over copying the app onto the pattern whenever it is applied. This way a later change to window.Grilleapp is still seen, and there is no stale copy.

Tests should cover three cases. First, a pattern applied to a window with no explicit app returns the window's app. Second, an explicit assignment overrides it. Third, after cloning a window, the copy's current pattern resolves the copy's app, not the original's.